Two faults in the wallpaper changer need fixing.

In random mode, if I stop partway through a round, clear the list, add new pictures and press Start, the changer keeps working through the old round. It can point past the end of the shorter list.

When a picture cannot be read and I answer Cancel at "Read data error", it stops but still records that picture as the current wallpaper. Retry followed by Cancel does the same. A cancelled change should leave the recorded wallpaper untouched.

I also want the minimize test to check that the window really gets minimized.

Start in Button1_Click resets `x` to -1 for sequential mode, but it leaves the pool of random positions, `availableNumbers`, as it was. Suppose a round of four has had one tick. The pool still holds three positions. If the list is then cleared and two pictures added, at least one of those positions lies past the end of the new list. The next ticks draw from this stale pool instead of starting a clean round. The fix is to clear the pool in Start, next to the `x` reset, so Start always begins a new random round. Stop is not the right place, because the round should survive anything short of a new Start.

PictureSettings handles a read error at the `oprava` label. It stops both timers and shows a RetryCancel box. On Cancel it calls Button4_Click and falls off the end of the function, so it returns the default 0. ChangeWall treats only 1 as "leave the registry alone", so a cancelled read goes on to write the wallpaper as if it had worked. On Retry, the recursive PictureSettings result is thrown away, so a retry that ends in Cancel fails the same way. I will make Cancel return 1 and make Retry return whatever the nested call returns. The summary comments above the function and above the label need to say this too.

The existing test calls PictureSettings directly, so it never sees what ChangeWall does with the return value. I will drive it through Timer1_Tick with the unreadable file in the list, starting from a Wall value of "None" and Label14 set to "None". It will run twice: once answering Cancel, and once answering Retry and then Cancel. Each run should get one "Read data error" box per answer, leave the timer off with Label1 showing "Stopped", and leave Wall, Label14 and Label17 at "None", "None" and "0".

The Answer helper can only give one result to every box. With Retry alone it would loop forever, because each retry shows the box again. So it will take an array of results and use them in order, repeating the last one. A one-element array then behaves exactly as the current helper does, and the existing calls only need wrapping in braces.

For random mode, I will extend the existing test. After the two full rounds I add a fourth picture and tick once. Then I press Stop (Button4) and Button7, which probably clears the list. I add two fresh pictures and press Start. Of the next three ticks, the first two must show exactly the fresh pair in some order, which proves a new round began. The third must be one of the fresh pictures. I will move the tick-and-read-registry loop into a local lambda, since I now need it several times.

MinimizeCallsShowWindow currently only clicks Button13 and checks nothing. As far as I can tell, the coredll library the tests load prints each call to the process's standard output, which is file descriptor 1. That is probably native output, not Console, so Console.SetOut would not catch it. I will declare `dup`, `dup2` and `close` from libc and point descriptor 1 at a log file while Button13_Click runs. I restore it before the file stream is disposed, then close the saved copy. The test then expects a line reading "ShowWindow", the form's handle, and 6.